The plunder entrance opens, but choosing to plunder someone leads nowhere useful. The map view should show the target player's name and force, lay out that player's regions (money flags and other players' banners) from the third slot onward, and let me skip to the next target once the cloud transition finishes. Back buttons must close everything.

Today the world tests only cover opening the plunder entrance and closing it with OnBack. Clicking OnPlunderOneration (the name is odd, but it is the button's actual name in the prefab) probably does not produce a populated PlunderMapView yet. I need the view filled in from the response for the chosen enemy. That means setting enemy/labelName, labelForce and labelLevel, and rendering his regions into mapGroups0/mapItemsN. The regions begin at index 2, so the first two slots apparently hold something else. A money region sets the spriteCollectionFlag sprite, for example 10084. A region held by another player shows a banner with that player's name. OnNext requests the next target, and the labels refresh only after the cloud animation plays. Reading the new name immediately would fail, so the test waits on RunUntil for up to 5 seconds.

The level is formatted as "LV[FFFFFF]15", so the coloured prefix is pinned exactly. The fake server data in the other files needs to supply 张飞 with force 800, a money region and a 董 banner, and then 马超 at level 15. Last, closing the map and then the entrance must destroy PlunderMapView(Clone). Otherwise it leaks into later tests in the shared fixture.